When a window layer finishes hiding while other layers are still queued to be shown, that layer is never cleared if it has already been dropped from the active stack. Its leftover contents linger. Any removed layer should be cleaned up once its hide animation completes, whether or not more layers are pending.

Today OnLayerHideCompleted checks windowLayersToShow first. If that queue is non-empty, it starts the StartShow coroutine and returns without touching the layer that just hid. The clearing step (calling Clear when windowLayers no longer contains the layer) lives only in the else branch. So a layer that was popped and hidden while a show was queued keeps its state. That is probably the common case when one window replaces another.

I'll move the membership check and Clear call ahead of the branch, so it runs on every hide completion. The rest of the else branch (the restore loop over windowLayers) stays as it is. Clearing before StartShow looks fine, since the layer is out of windowLayers either way. One thing I still need to check: whether the same layer object could also be queued in windowLayersToShow, because clearing it just before it is reshown could be a problem. A test should hide a popped layer while another is queued and assert that the layer is cleared and the queued one still shows.